When I download several material packages and one of them fails partway, for example because the network drops, the download window still reports "下载完成" and shows the "saved to local" tip. It also removes every selected package from the update list, even the ones that never reached the local database, so I can't simply retry them. A half-inserted package can also be left behind. After a failure I want the list to keep exactly the packages that were not saved, the error status to stay visible, and no success message.

Right now `DoWork_Handler_GetSucaiPackage` loops over the selected packages. For each one it downloads the data, opens a `SQLiteHelper`, runs "begin;", inserts the rows, commits, vacuums and closes. Any exception jumps to a single catch that only sets `strStatus` to "网络异常！！！". The helper is a local inside the loop, so the catch can't reach it, and a connection with an open transaction is left dangling. The completed handler then ignores what happened: it overwrites the status with "下载完成", removes every item in `List_Select` from `List_GetUpdate`, and shows the success tip.

My plan is for the worker to keep its own record of which packages actually committed and hand it back through `args.Result`. I set the result before the try, so it exists even after a failure. I'll hoist `sqlHelper` out of the loop so the catch can close it, which rolls back the uncommitted transaction. In the completed handler I'll remove only the packages that were saved, and clear `List_Select` so stale selections don't carry over. I'll set "下载完成" only when the saved count equals the selected count, and otherwise return before the success tip. The error text the worker left in `strStatus` then stays on the label. I still re-enable the button and list view before that early return. Comparing counts assumes the worker iterates exactly `List_Select`, which I should confirm. The fan-wen package download has the same flaw and gets the same treatment.

A package is recorded only after commit, vacuum and close all succeed. If the vacuum throws, that package stays in the list even though its rows were committed, and if a later package fails before its own helper is created, the catch closes the previous package's already-closed connection a second time. I should check whether `SQLiteHelper` tolerates that. A test should fail the second of three packages: the first is removed from the list, the other two remain, no tip appears, the status shows the network error, and the failed package leaves no rows behind.